States with several parts scroll wrongly. Each extra part speeds up or slows down the shared scroll speed again within the same frame, so parts of one state drift apart and states with more parts change speed faster. All parts of a state should scroll at one common, consistent speed.

Right now, for every state in `parts`, the loop over that state's RectTransforms does the speed work for each part. It reads `stateSpeeds[state]` (or 0f), adjusts it depending on whether the state equals `activeState` (the inactive branch divides by `Acceleration` and clamps at 0 with `Math.Max`), and writes it back. Only then does it call `updateUV` for that one part. Because the value is written back inside the part loop, a state with N parts has its speed adjusted N times per update. Each part also gets a different intermediate speed. The ramp rate then depends on part count, and sibling parts scroll out of step.

The fix is to compute the speed once per state, store it in `stateSpeeds`, and then loop over the parts, calling `GetComponentInChildren<RawImage>` and `updateUV` with that single value. A state with zero parts still has its speed updated, which is harmless. A test should check that two parts of one state get the same speed in one update, and that one adjustment happens per update no matter how many parts there are.